Client operation codes and priorities are named inconsistently. The chat, friend, gift, refer-a-friend, tutorial and world-event requests use long names like ClientOpRequestFriendList, while other areas use SCREAMING_CASE or CLIENTOP_ prefixes. There are also several overlapping "top" priorities: Highest, CRITICAL and FORCE_COMPLETE. I want every op code and priority to follow one short PascalCase convention, with a single top urgency tier that all these requests share. This makes the request code readable and makes it obvious which urgency a request gets. What the server receives must not change.

Every request helper in this partial of GameOperations does the same thing. It builds a ClientOperationItem, sets op to a GameClientOps member such as ClientOpRequestChatLog, ClientOpRequestSendFriendRequest or ClientOpStartTutorialBattle, and sometimes serializes a payload through SerializeOp or OpSerializer. It sets priority to GameOpPriorities.Highest and hands the item to GameOperationsManager.EnqueueClient. None of that flow needs to change. Only the names it points at are changing.

The need comes from the enums themselves. GameClientOps and GameOpPriorities are being normalized across the project. Op codes become short PascalCase verbs (GetChatLog, SendFriendRequest, StartWorldEventBattle). The several "most urgent" priorities, meaning Highest here plus CRITICAL and FORCE_COMPLETE in the auth and error-log paths, collapse into one tier, Immediate. NORMAL and HIGH become Normal and High. Once the enum members are renamed, this file stops compiling until every reference follows. So the work here is a consistent rename of each op and each priority to its new member.

I could keep the old names as aliases or mark them obsolete to soften the transition. I would rather not. Two names for one op code make it harder to search for a request's handler, and the whole point is to end the mixed conventions. Because GameOperations is partial and shared across files, it is cleaner to update every caller together than to leave old names lingering.

Some renames are not literal, and I need to map them carefully to the right member. ClientOpRequestPendingGiftChests becomes RequestPendingDailyGifts. ClientOpSubmitReferAFriend and ClientOpConfirmReferAFriend become ReferAFriendSubmitted and ReferAFriendSubmissionConfirmed. ClientOpRequestStopIgnoringAccount becomes StopIgnoringPlayer, and ClientOpRequestMarkPrivateMessageAsRead becomes MarkPrivateMessageRead. Getting one of these crossed, for example the two refer-a-friend steps, would still compile but send the wrong op. The payloads stay as they are. RequestSendFriendRequest still sends an account id while the other friend actions send a reference id. RequestSendGiftChest, RequestSendAdminChest and the redeem calls still use OpSerializer directly, so the existing comments about those stay accurate.

The riskier edge is the underlying values. The op enum is probably sent as a number, so renaming members must not reorder or renumber them, or the server will dispatch to the wrong handler. I still need to check that the enum definition keeps explicit values. Merging Highest, CRITICAL and FORCE_COMPLETE into Immediate is a real semantic question. If GameOperationsManager ordered those differently, or treated FORCE_COMPLETE specially, then chat and friend requests now share a tier with authentication and device registration. The error-log path also uses FlushClient with this priority. I need to look at how the manager sorts and flushes before I trust that merging them changes nothing in practice.

A test should pin down, for each helper here, the op code and priority it enqueues. That includes the non-obvious renames, so the refer-a-friend submit and confirm steps and the gift requests cannot be silently swapped. A second check should assert that the numeric values of the renamed GameClientOps members match what the server expects. The tier formerly called Highest should keep its relative position against Normal and High in the manager's ordering.